The support service client depends on an endpoint entry in the application's configuration file. If that entry is missing, or more than one exists, calls fail. The bug report upload should work without any config file entry, reaching the support service under the same base address the other service clients use, with streamed uploads.

Today the parameterless SupportServiceClient constructor falls back on ClientBase. ClientBase reads the ISupportService endpoint from configuration and throws if it finds none, or more than one, for the contract. There are also three overloads that take an endpoint configuration name, so every caller is tied to config entries. The creator client is moving to a code-built binding and address through Configurations.ServiceBinding and Configurations.ServiceAddress. The support client should follow the same pattern: the default constructor passes ServiceBinding(true) and ServiceAddress("SupportService.svc"). It uses true because UploadBugReport sends the bug report file as a Stream, so the binding must be streamed rather than buffered.

I'm removing the endpointConfigurationName overloads rather than keeping them. That leaves one way to get an address, and it matches what the creator client does. Any callers still using those overloads need a look and have to switch. The Binding plus EndpointAddress constructor stays for anyone who needs a custom endpoint. A test should check that a default-constructed client's Endpoint.Address is ServicesBaseAddress joined with SupportService.svc, and that its binding uses TransferMode.Streamed.